Two background operations in the analytics controller, the subagent chat import and the SQLite migration, can each be started twice when two requests arrive close together. The migration endpoint checks whether a run is already in progress, but two requests can both pass that check before either records that it is running. The import endpoint does not check at all. The result is two runs writing the same data at once. A second start request should be refused with a conflict response while a run is active. Separately, a late progress report can overwrite a migration's final status. That should no longer happen.

Today both endpoints mark their operation as running by calling SetOperationStatus with a fresh status whose Running is true, and then hand the work to Task.Run. For the migration, GetOperationStatus is read first and the request is rejected if Running is already true. The read and the write take _statusLock separately, though. The existing comment even says that two requests arriving together can both pass the check. The import path checks nothing before it writes the running status, so overlapping imports are unrestricted.

The fix is to do the check and the write inside one critical section. I'll add a small generic helper, TryStartOperation<T>, that takes _statusLock, looks up the key in _operationStatuses, and returns false if the existing entry is a T whose isRunning predicate is true. Otherwise it stores the running status and returns true. Putting the lock inside a shared helper keeps the check-and-write locking in one place. Passing a predicate keeps it from depending on a common base type for the status records, and I'd rather not assume one exists. On false, both endpoints return Conflict with a translated message. I'll keep the existing early check in the migration endpoint, because it lets the common case fail before the path is resolved and the file-existence checks run. Its comment needs rewriting so it no longer describes a race that no longer exists.

The second problem is in the migration worker. Progress<T> usually posts its callbacks through the captured synchronization context or the thread pool, so a report raised near the end of Migrate can run after the final Completed or Failed status has been written. That would put the status back to a running-looking progress record. I'll add a local gate object and a finished flag. The progress callback writes only while the flag is unset, and both the success path and the catch block set the flag under the same gate before writing the final status. Because the check and the write happen under the gate, a callback already inside the lock finishes before the flag flips, and any callback that runs later does nothing.

One edge case remains. An exception thrown after finished is set but before the final status is written would leave the flag set. The catch block sets it again, which does no harm. If the stored entry for a key has some unexpected type, the `is T` test fails and the start goes ahead, which is acceptable.

Tests should fire two concurrent start requests at each endpoint and assert that exactly one gets OK and the other gets Conflict. They should also check that a new start succeeds once the status is no longer running. For the migration, a test should invoke the progress handler after completion and assert that the final status is not overwritten.